The photo-upload handler keeps the picked image's source in a variable called `aa`. It is assigned to one of three upload previews depending on `number`, and the name says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Right now the handler builds an ImageSource with ImageSource.FromStream, using a factory that calls file.GetStream() each time the image loads. It stores the result in `aa`. A switch on `number` then assigns `aa` to Upload1Source, Upload2Source or Upload3Source and records imagepath in the matching Photo_Front_Name, Photo_Back_Name or Photo_Signature_Name field on viewModel. The name `aa` is the only problem: a reader has to trace back to the FromStream call to learn it is the image. I'll rename it to `image` and leave all logic alone.

The rename is local to this method, so the three case assignments are the only uses to update. The same kind of naming cleanup is happening in other files, for example the access token variable, the search method, the search page variable and the gallery helpers. It's probably worth confirming that nothing else named `image` is already in scope here. Nothing new needs testing beyond the project still compiling and the previews still loading as before.